One test in JobTests clicks both the Help menu item and the About menu item, then checks that a zhelp window and an AboutBox1 window are open. When it fails, the report doesn't show which item broke. Each menu item should have its own test so a failure points straight to the cause. The unused `Imports PelleTra` line at the top of the file should also go.

HelpMenuOpensItsWindows shows the form, clicks HlpToolStripMenuItem1 and then abowtMenuItem1, and makes two assertions in a row. If the help click fails to open zhelp, the first assertion stops the test, so the About path never gets checked. A failure in either item also shows up under one ambiguous name. I'll split it into HelpOpensZhelp and AboutOpensAboutBox1. Each calls form.Show(), clicks one item, and asserts that exactly one instance of its form type is in Application.OpenForms.

The count of 1 depends on windows from earlier tests being closed. The class implements IDisposable, and its Dispose probably handles that, but I should check it closes every open form, including zhelp and AboutBox1, so the two new tests don't leak into each other. The `Imports PelleTra` line looks unneeded, probably because the tests already build in the project's root namespace. I'll remove it and confirm everything still compiles.